The bullet prefab table is hard to read and is not checked by the compiler. Each entry passes its flight and hit components as Type objects and then configures them through a GameObject callback that looks the component up again. If an entry's named type and its configured type drift apart, nothing complains until the lookup returns null while the prefab is being built. I want each entry to state its flight and hit types once and configure those components directly, so a mismatch fails at compile time. The built prefabs must come out the same as they do today.

Today `Bullet` takes `Type flight` and `Type hit`, adds both with `AddComponent(Type)`, adds a `BulletIdentifier` and a box, then runs an optional `Action<GameObject>` and finally `Serialize`. Every entry that needs settings wraps them in `Bezier<T>`, which calls `GetComponent<T>()` on the object and hands the result to the caller's lambda. Nothing ties that `T` to the `Type` passed a few arguments earlier. For example, Cannonball names `BallisticsBulletController` twice, once as `typeof` and once as a generic argument. The name `Bezier` also has little to do with what the helper does, since it configures `MutaneOnTouch` and `DamageOnTouchBadEffectBullet` too.

I'll make `Bullet` generic over the flight type `TF`, constrained to `BulletController`, and the hit type `TH`, constrained to `Component`. It will take an `Action<TF>` and an `Action<TH>` in place of the single GameObject callback. Each component is then added and configured in one step, and `Bezier` goes away. I'm keeping the flight constraint because the doc comment already says the flight is a BulletController. I still need to confirm that every controller in the table derives from it, including `TomatoBulletController`, `IceBrustBulletController` and `MagicButtletController`. IceCrystal uses `BulletController` itself, which satisfies the constraint. The step that adds and configures relies on an `Add` overload that takes a GameObject and a typed action. I have to check whether that overload already exists, and add it if not.

The other option the code suggests is to keep the `Type` parameters and only check them against the callback at run time. That keeps the same failure mode, just with a nicer message. The generic form costs nothing and moves the check to the compiler.

Order is the main thing to watch. Before, the callback ran after `BulletIdentifier` and the box were added. Now each configure action runs as its component is added, before those two. I believe none of the setters here read the identifier or the collider. Tomato is the one that adds something else: its `Rigidbody2D` now comes from `c.gameObject.AddComponent` inside the flight action, so it lands before the box rather than after it. That is probably harmless, but I'll confirm nothing in the Tomato controller depends on it. `Serialize` still runs last, after all configuration, as before.

Some cases need care. Arrow, Stone and IceCrystal pass null for both actions, and FrostArrow, FrostStone and MutantArrow pass null for flight, so the add step must tolerate a null action. The slow/poison/frozen lambda becomes a plain `Action<DamageOnTouchBadEffectBullet>` named `bad` and is shared by FrostArrow and FrostStone, which is fine because it only writes fields. The "Arrow" tag on MutantArrow and the size of 3 on IceCrystal keep their positions after the two actions. While I'm here I'll rename `Fill` to `Defaults`, so the name says that it sets default instances on an object's own fields.

A test should build the dictionary and check every key. Each prefab needs its exact flight and hit component types, a `BulletIdentifier` and a box. The configured values must survive `Serialize`: Speed 8 on Homing, the Ballistics height and `isLookAt` on Cannonball, the infinite bezier limit on IceBurst, and the slow/poison/frozen rates on both frost bullets. Tomato must carry a `Rigidbody2D`, MutantArrow must be tagged "Arrow", and the IceCrystal collider must have size 3.